In the battle handler, the loop-control flags in the three battle-simulation loops have names that say the opposite of what they mean. FastBattle and InstantCartelBattle use `bRolling`, which starts false and becomes true when one side is exhausted. The skip-button simulation uses a vague `bLoop`. Someone reading "while not rolling, roll dice" gets the logic backwards. The flags should be renamed so each loop's exit condition reads plainly as "the battle is over." Behaviour must not change: same termination conditions, sounds, state transitions and rewards.

There are three simulation loops in CBattleHandler: FastBattle, InstantCartelBattle, and the skip path that first calls pBattlePanel.DeleteTokens(). Each one starts a boolean at false and loops while it is false. Every pass calls GenerateDiceRoll(false) and SortDiceRoll(). The flag is set to true when either mpAttackRegion.mnTroops <= 1 or mpDefenceRegion.mnTroops <= 0. The logic is correct. The problem is the names. `bRolling` claims dice are rolling, yet it only turns true once rolling has stopped. `bLoop` says nothing at all. That is a trap for whoever touches these loops next, for example to add another end condition.

I'm using the name bBattleOver, the same in all three places, because the loops share one meaning and one name makes that obvious. I thought about restructuring the loops to use break or to test the troop counts directly in the while condition. That would change the control flow, though. In FastBattle the check sits before the else branch that resolves a round, and the existing comment says this covers a battle that starts out already decided. A rename keeps that ordering exactly as it is. It also keeps the skip path's side effects in the same order: the sound effects, BattleState = EBattleState.EBattleEnd, pBattlePanel.AddTokens(true), and the AttackRewardCash reward when the defender is wiped out.

There are no edge cases beyond making sure every assignment site is renamed. Each loop sets the flag in two branches, and missing one would not compile, so the compiler catches it. mbBattleResolved in InstantCartelBattle is a separate field and keeps its name. CBattlePanel is getting a similar readability pass in the same change, with descriptive locals in DeleteTokens and AddTokens, but nothing in this file depends on those names.

Since this is purely a rename, any test would show that outcomes are unchanged. With a seeded dice source, a battle where the attacker already has 1 troop should end on the first check without resolving a round. A battle where the defender reaches 0 should end with the attacker as winner, and on the skip path the reward should be granted and the state should be EBattleEnd. The results should match what the current code produces.